The test for updating definitions during a scan does not prove that a queued update waits for the scan to finish and then runs. Its final log count can be reached by the two explicit updates alone. The test should check both behaviours separately.

Right now the test sets the state to ScanStarted, calls UpdateDatabaseNonAsync, and checks that the state stays ScanStarted. It then sets Started and calls UpdateDatabaseNonAsync a second time before scanning the sample. The final wait for "Update of defitnitions started..." to reach updates + 2 can be met by those two calls, whether or not the queued one ever ran. The test also never checks that no update started during the scan. On top of that, the pending update and the explicit one probably overlap once the state flips, so it is unclear which one the MALWARE result depends on.

I want to reorder the steps rather than add a third update call. First, an update runs in the Started state and the scan must return MALWARE, which proves the new definition is loaded. Then I set ScanStarted and request an update. The state must stay ScanStarted and the log count must stay at updates + 1, which shows nothing started during the scan. Finally I set Started and wait for updates + 2 with the state back at Started, which can only come from the queued update running.